The chart exporter's helper names don't say what the helpers do. The method that exports every chart of the PLC in one call is named as if it exported a single chart. The method that runs the import call, taking a zip file and a force flag, is named as an export, and its file argument is called an output file. Inside the chunked export, the list of chart names taken from the logs has a vague name. Please rename these so they match their behaviour, with no change in what they do.

Right now `ExportChart` takes the exporter and a directory and, as its summary says, exports every chart of the plc in one call. The singular name clashes with `ExportCharts`, the selective path the caller picks when `selective` is set, so the two read as almost the same thing. `RunExportWithFlag` only wraps `exporter.Import(outputFile, force)` in `RunTimed`. Its name and its `outputFile` parameter hide that it is an import of a zip. In the chunk logic, `parsed` holds the distinct targets from `LogReader.DistinctTargets(outcome.GetLogs())`, filtered to names in the current chunk. What defines it is that those charts showed up in the logs, not that something was parsed.

I'm choosing `ExportAllCharts`, `RunImport` with a `zipFile` parameter, and `logged`. `logged` also matches the comments that already speak of "logged charts". Giving `ExportChart` an extra parameter to tell the two paths apart would change behaviour, and that's out of scope. I keep all logic the same. The empty-list check together with `IsRootAdapter`, the recording of logged charts into `GetMissingCharts`, and the retry of the rest through `ExportChunk` all stay as they are. The `null` second argument to `RunTimed` stays too.

The HmiExport caller that uses the non-selective branch has to move to `ExportAllCharts`. Any callers of `RunExportWithFlag` in other files probably need the same update, so I'll search the project for both old names before building, since these are internal static methods. No new tests are needed beyond the existing ones still passing. If there's a test of the chunk retry, such as the A, B, C case with B logged, it should still show B recorded and only A and C exported again.